When several threads log at the same moment, the shared per-thread log routine can fail or lose entries. Two threads may try to append to the same daily log file at once, and the writer is never closed if a write throws. Logging should stay reliable when many print threads run together.

Right now the logger stamps the message with the time, looks up or records the thread's log directory in the shared hashtable htThreadLogDir, and builds a daily file name. It then opens a StreamWriter with File.AppendText, writes, flushes and closes it. Nothing stops two threads from touching htThreadLogDir or opening the same file at once. That can throw, and the empty catch swallows the error, so entries are lost. If WriteLine or Flush throws, Close never runs, and the file handle stays open until finalisation, which makes later appends fail too.

I'll wrap the whole try block in a lock on htThreadLogDir. That hashtable is already the shared state, so it is a natural lock object and I don't need a new field. I'll also put the writer in a using block so it is always disposed. Locking only the file write would still leave the hashtable lookup and insert unsynchronised. The lock serialises all logging, which is acceptable for short appends. A test should log from many threads in parallel and check that every line lands in the daily file.